The bottom button row in the robot showcase GUI computes its X positions with awkward double negations and an odd value like -(-115.49999f). That spacing is inconsistent with the neighbouring buttons and hard to read. Clean it up so the layout stays evenly spaced.

In OnGUI, the row of buttons along the bottom is placed relative to Screen.width / 2. Jump sits at -104.5f. Shoot, Fall Down and Texture Toggle subtract negative literals: -(-5.5f), -(-115.49999f) and -(-225.5f). That is arithmetic for adding, just harder to read. The Fall Down offset of 115.49999f also breaks the 110-pixel step that the other buttons follow (-104.5, 5.5, 225.5), which leaves a sub-pixel drift.

I'll write these as plain additions: +5.5f, +115.5f and +225.5f. That keeps the visible layout the same and puts Fall Down back on the same 110-pixel grid as the rest. Everything else stays as it is: the Y position of Screen.height - 70, the 100×50 size, the labels and the handlers PlayShoot, PlayFallDown and ToggleTexture. No other code depends on these literals. To verify, I'd check that the buttons still line up evenly, with 10-pixel gaps, and don't overlap at common resolutions.